The window class behind the graphics screens is hard to read and maintain because many of its fields and helper methods have meaningless names. Examples are the queue of pending window entries, the stored window-procedure hooks and HwndSource objects, the flag that picks between the two hook setups, the current graphic document, and the Win32 style and menu-bar helpers. Anyone changing the load, close or web-browser refresh logic has to work out what each one is first. I want every one of them to have a name that says what it holds or does. The window's behaviour must stay exactly as it is.

On load, the window first checks for a queue of pending entries. If there is one, it locks the queue, hands each key/value pair to a helper that rebuilds the stored object, and then sets the field to null. This means later calls take the direct path. It then wraps `mdph` in an `HwndSourceHook`, gets the `HwndSource` for the window handle, and attaches the hook. After that it branches on a boolean. In one branch it attaches a second hook built from `mdph2` to the `HwndSource` it gets again for the same window handle. In the other branch it may clear bit 19 of the style at index -16, and it refreshes the menu bar. Elsewhere, the current document field is used in `executeTemplatesAllOnTagChanged`, passed by `ref` in `UpdateScreenTagReference`, and filtered for `GWebBrowser` items in `updateWebBrowserActive`. All of these members have unclear random-looking names, which is the entire problem.

I take each new name from how the member is used. The queue becomes `windowData`, and its replay helper becomes `DeserializeWPFObjectContainer`. The hooks and sources become `windowProcHook`, `mainHwndSource`, `secondHwndSource` and `sysCommandHook`. The branch flag becomes `isSuppressed`, and the document becomes `gDocument`. The three interop helpers take their Win32 names, `SetWindowLong`, `GetWindowLong` and `DrawMenuBar`. The get/modify/set pattern at index -16 with a bit mask clearly reads and writes the window style. I still want to read `mdph2` before committing to `sysCommandHook`, because that name only reflects what I think it probably handles.

I am deliberately not restructuring anything while renaming. The lock still guards the replay. The field is still nulled outside the lock, as it is now. I also resist turning `gDocument` into a property. It is passed by `ref` to `updateScreenTagReference`, which a property would not allow, so it has to stay a field. The existing comments already describe the behaviour correctly, so they stay as they are.

Only this one file changes. That means every declaration must be renamed in the same place: the fields, the private helper methods, and the interop declarations for the three Win32 calls. Any other reference inside the file, such as in `Window_Closing` or where hooks are removed, also needs renaming so nothing keeps the old name. If the interop declarations specify an entry point, that must still point at the real function. I also need to check that nothing looks these members up by string name, for example through reflection or bindings, since a rename would silently break that.

The compiler catches most mistakes here, so a clean build is the first check. Behaviourally, a test should confirm that queued entries are replayed exactly once and the queue is null afterwards. It should confirm that the main hook is attached on load and that the second hook is attached only when the flag is set. In the other branch it should confirm that the style bit is cleared only in the header-hiding case and the menu bar is still redrawn. Finally, the tag-change and web-browser refresh paths should still reach the same document.